The UI test helper that types into an entry fakes focus by writing the focused state directly through the renderer controller. The tests should instead move focus into and out of the entry the way the app does, so focus and unfocus behaviour gets exercised realistically.

Right now `TypeAndLeave` finds the `Entry` by AutomationId on the main thread. It sets `VisualElement.IsFocusedPropertyKey` to true through `IElementController.SetValueFromRenderer`, assigns the text, then sets the key back to false. That mimics what a renderer reports, but it skips the element's public focus path. Any code that reacts to a real focus request never runs. It also ties the test to a renderer-facing interface and an internal property key. The doc comment even says it is imitating the platform.

I'll call `entry.Focus()` before setting the text and `entry.Unfocus()` after, still inside `Ui.OnMainThread`, and reword the summary so it says the entry takes focus, gets the text and loses focus. One risk is that under the test host `Focus()` may not actually set `IsFocused` if no platform handler answers the request. Other changes probably cover that. A test should check that the Focused and Unfocused handlers fire around the text change, and that whatever commits on leaving the entry still sees the typed value.